The stone buy factor form is out of step with the rest of the project. It still reads grid rows and factor articles through property names that the current models probably no longer use: the warehouse, the supplier on each article, and the product. It also takes the caption for its warning pop-ups from the reporting library's resources instead of the UI's own message wording. The form should build and behave as before against the current models. Missing-supplier, missing-warehouse and product-check errors should still appear under the same "Warning" heading that the other UI messages use.

Right now the save path does three checks before going on. It stops if no supplier is picked or if the pick converts to an empty ID. It calls RemoveEmptyRows on the grid and then stops if any remaining row has a null StockID. Where product checks apply, it runs CheckForErrorInPRoducts on the products matched by ProductID. Each of these failures calls Messages.Show.Error with Reports.BLL.BLLCommon.Resources.Warning as the caption. When the supplier changes, the code copies supplier.ID into SupplierID on every article. For a return factor that means ProductValueReturnArticles. For a purchase factor it means ProductValueReceiptArticles, and there the code also fills in the name, code and coding.

The need is mostly naming. The row and article types this form uses now expose WarehouseId, ProductSupplierID and ProductId, so the old StockID, SupplierID and ProductID references probably no longer resolve. I will rename each reference in place and keep the logic the same: same conditions, same early returns, and the same split where the return factor stores only the ID. The factor header already uses ProductSupplierID, so the article-level name now matches it, which is a small gain in consistency.

For the caption I could keep using the reporting resource. But a UI form reaching into Reports.BLL just to get the word "Warning" is an odd dependency. The Messages class already has HeaderWord.Warning, and its own Warning helper uses it, so Messages.HeaderWord.Warning is the natural caption. I am not switching these calls to the new Warning or Error extension methods that take a FullAccess. That would change how each call site is written and would have to be done for the whole form, which is more than this task needs. Show.Error with the header word keeps the message type and text as they are.

I need to check the edge cases. The warehouse check must still run after RemoveEmptyRows, so a blank trailing row does not trigger it. The null comparison on WarehouseId assumes the property is nullable, like StockID was; I have to confirm its type, because a non-nullable Guid would make the check always false without any error. In the product lookup, SingleOrDefault can return null for an unknown ProductId, and that null goes to CheckForErrorInPRoducts just as it did before. The same product-check block appears twice, around the two save paths, and both copies need the same edits. Other forms in the stone folder probably use the same old names and caption, so they still need a look.

Tests should cover the following. Saving with no supplier shows ChooseASupplier under the Warning header. Saving with a filled row that has no warehouse shows WareHouseOfSomeLinesHaveNotBeenSelected, while a single blank row is dropped without a warning. Changing the supplier sets ProductSupplierID on every receipt article, or on every return article for a return factor. A failing product check shows its error under the Warning header in both save paths and stops the save.